Two local names in this form are unclear. The schema-completion callback calls its loaded object "managable", which is misspelled and vague. The routine that restores cached values calls its data source "da". These names slow down anyone reading or maintaining the form. They should become descriptive names, and behaviour must not change.

In additionalEntriesSchema_Completed, the ILoadResult parameter is named "managable". It is cast to AddtitionalEntriesShema, and the method checks that the parameter, the cast result and the result object are not null. The name is misspelled and says nothing about what the object is. I'll rename it to managedObject everywhere it appears in the method. Farther down, an UltraDataSource is loaded from m_cachedDataPath and its rows are matched against ultraGrid rows. That variable is called "da". Since it holds the cached data, I'll call it cachedData.

Both names are local: a method parameter and a local variable. So the rename stays inside this file. The handler is probably attached by delegate, and a parameter name does not affect delegate compatibility. I still need to check that no named-argument call passes "managable". I'm deliberately leaving the misspelled type name AddtitionalEntriesShema alone, because renaming it would spread to other files. No new test is needed. Building the project and running the schema load and the cached-value restore as before is enough to confirm nothing changed.